In async code paths, web reference definitions pushed inside a child async call leak into the parent's stack. The logical call context shares one stack instance between the two. Each async flow should see its own stack, so a child's pushes stay invisible to its caller.

In the branch that reads the stack from CallContext.LogicalGetData under DataSlotName, the code creates and stores a new Stack<WebReferenceDefinition> only when none exists. Otherwise it hands back the flowed instance. The existing comment already notes the cause: logical call context data flows to child async calls by reference. A push in the child therefore mutates the parent's object. The fix is to give every access its own copy and store that copy back with LogicalSetData. A child then writes into its own logical context, and the parent's copy stays untouched. Copying with new Stack(stack) would reverse the order, because the constructor pushes in enumeration order (top first). So I build it from stack.Reverse(), which needs System.Linq.

The other branch, before this else, is not part of this change. Copying on every access costs an allocation per call, which I accept for correctness. Nested pushes done through a single retrieved instance still work. But I should check whether callers read the stack twice and expect shared state inside one flow. A test should push in a child task and assert that the parent's stack is unchanged. It should also check that order is preserved after the copy.